The super cup screen does not yet give a usable bracket for the rounds before the final. Players need to see, for every quarter-final and semi-final tie, which two teams met and the score of both legs, with the bracket split into a left and a right half and the final shown in its own scoreboard. The second leg's score must read from the tie's point of view, even though the away team hosted it. Without this the screen cannot show how teams reached the final.

The server's cup classification response carries the phases keyed by name, with 'final' first, then 'semis', then 'quarters'. Each tie holds both teams' ids, names and crests, a 'played1' flag, 'match1' and 'match2' score pairs, and a 'penalties' flag. The final scoreboard is probably already wired up. The earlier rounds need to be laid out across two panels, each taking half of a round's ties in order. Quarters go in Round0 and semis in Round1, so leftPanel/Round0 holds the first two quarter-finals and rightPanel/Round0 holds the last two.

The tricky part is the second leg. 'match2' lists the home side of that leg first, and that side is the tie's away team. If the pair is copied straight into the LegScore labels, the figures come out reversed, so they have to be swapped back into tie order. The first leg in Score0 needs no swap. I am not adding any new visual pieces. I am filling the existing names, score labels and leg score labels with the correct data for each round and half.

The test builds ties with a helper where the first leg ends n-0 and the second ends 1-n. Each tie gets a different n, so every number above 1 on screen points back to one tie. It then checks several things. Charlie's quarter lands in leftPanel Round0 Match1 with 4 as the home score and 1 as the away leg score. Delta appears as the away team of the left semi. Hotel sits in the right panel's quarters. Echo's leg score in the right semi is 2. The final still shows Striker FC. Rewards are emptied so no prize prompt gets in the way, and there must be no errors. Separately, the ranking screen's category label now goes through localization.